The lock-in chip's tuning values are hard-coded as bare numbers inside the activation code: a brain cost of 10, a head muscle cost of 15, and a 600-second cooldown. Give them names so they can be found and adjusted in one place without hunting through logic.

Right now the lock-in activation in LockinMod subtracts a literal 10 from brainHealth and a literal 15 from the head limb's muscleHealth, both floored at zero with Mathf.Max. It then passes a literal 600 to ChipCooldown.Start after the effects apply. These are balance knobs, and as bare literals they are easy to miss. The comments above them repeat the numbers, so any change has to be made in two places. The same cleanup is going into LockinWatcher (the 30-second hold and the drop rate), AdrenalineSurgeMod's cooldown, and the bridge retry interval, so this file should follow suit.

I'll swap each literal for a named constant on the class (BrainCost, HeadMuscleCost, CooldownSeconds) holding the same value. That way behaviour does not change. Everything else stays exactly as it is: the null and length guards on limbs[0], the floor at zero, and the cooldown starting only after the effects. A quick check should confirm that activating still drops brain health by 10 and head muscle by 15, clamped at zero, and that the cooldown is still 600 seconds.